Loading and saving code across the library, clipboard and document paths uses inconsistent names for the same document data schemas and the deserialization service provider. As a result, the library export import checks disagree with the writers. Every path should agree on one naming, so that schema checks match what is written and the code builds against a single shared definition.

In the library export import, I see two checks on the header's data schema. The first rejects DotNetBinary as the legacy .NET-serialized format. The second rejects anything other than CustomStructured. The export writer stamps Binary, the database uses DataVersion1, and the document code uses NetDotSerialization and DotSerialization. These are several names for what is meant to be two schemas. The storage setup also constructs DomDeserializationServiceProvider. I am settling on DotNetSerialized and StructuredStorage as the schema names, and on DomSerializationServiceProvider, across every reader and writer. That way each check compares against the same value the writer emits. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive. The logic stays the same: legacy is rejected, structured is loaded, anything else errors.

The enum and provider definitions probably need the matching rename too, and I still need to check those files. Any remaining references elsewhere also still need a look. A test should round-trip a library export, write then import. It should also assert that a header marked DotNetSerialized raises the "no longer supported" error.